The grid export form has three problems. The PDF export button falls back to the caption "Excel Export" when no translation exists, so the two buttons look identical. When a query for sections, laterals or nodes returns no rows, for example after toggling observations, the grid keeps showing the old data instead of going empty, which is misleading. And when saving the export fails, the path label still shows the file path as if the save had worked. Each of these should reflect what actually happened.

The constructor gets button captions from Translation.Txt with an English fallback. For the "BtnPdfExport" key that fallback is "Excel Export", clearly copied from the "BtnExcelExport" line two lines above, so in any untranslated setup the PDF button is mislabeled. Changing the fallback to "PDF Export" fixes that. Existing translation entries are probably not affected, though the resource files may be worth a quick check.

In the load routine, each of the sec, lat and node tables from work.LinqQueryTest is assigned to its grid only when it is non-null and has rows. That means an empty result is ignored on purpose, and the comment says so: toggling observations "never clears a grid." That is the behaviour being reported. I keep the null check, since null probably means the query could not run and keeping the last good data is reasonable. I drop the row-count condition so an empty table replaces the DataSource and the grid clears. I also rewrite the comment so it describes the new rule and not the old one.

In the export routine, the catch block logs the error and flushes m_el, and then llbPath.Text is set to filePathXlsxW after the try/catch. I hide llbPath inside the catch and still set the text afterwards. That keeps the change small, but it assumes some other code makes the label visible again on a later successful export, and I still need to confirm that. Tests should cover three things: the PDF fallback caption, a grid emptying when its query returns zero rows while a null result leaves it unchanged, and the label being hidden after a failed save.